When a company account's company name is a single letter, saving the profile fails. Picking the picture name from the first two characters of the company name throws on a one-letter name. The save should succeed and the user should then be able to log in again normally.

At present the picture name comes from the first two characters of either edtNome or edtRazaoSocial, depending on tipoPessoa. The comment notes that validation guarantees at least 5 characters only for the name field. The company name is only checked to be non-blank, so a one-letter company name reaches Substring(0, 2) and throws. For "F" the name branch is fine and stays as it is. For the company branch I clamp the length to Math.Min(2, edtRazaoSocial.Text.Length), so one letter gives that letter. Tightening validation to demand two characters would reject a name users may legitimately have, so I tolerate it instead.

The login path builds initials from response.nome with the same Substring(0, 2), and a company's name can arrive there too. It gets the same clamp. The test should edit a company profile to "L", confirm it returns to MainActivity, log out, log back in, and see "Sair".